The MMS screen tests each set the DI connection globals (server, user name, password) to fixed placeholder values right before actions that open a company connection. These values are not tied to the company database the test setup is configured against, and the add-in's startup code already needs the login details before any test runs. Connection details should come from the configured company-database connection string, set once when the test client starts, so every test and the startup path use the same login. Individual tests should not have to remember to set them.

Today the test class has a private helper, UseDI, that assigns GlobalObject.sServer, sUserName and sUserPassword to hard-coded values. Company() calls it before PublicFun.SetCompany, and several tests call it again before clicking ChkUpAuth, ChkUpTable, Lock or DataLoad. It never sets the database name. So the DI login only exists after a test explicitly asks for it, and it only holds placeholders, not the configured company database.

That ordering is the real problem. The shared Client module creates the application and calls Start.Run(oApp) once. The startup code reads the saved login information during that run, before any test body executes. Setting the globals later, per test, comes too late for startup. Any test that forgets UseDI also gets whatever happens to be in the globals.

I'll fill the globals in Client, just before Start.Run. I'll parse the "CompanyDB" connection string from configuration with a DbConnectionStringBuilder and take Data Source, Initial Catalog, User ID and Password into sServer, sDatabase, sUserName and sUserPassword. There is another route: keep UseDI and have it read the config. That still leaves startup without values and keeps the per-test calls scattered, so I'm dropping the helper and every call to it instead. This block sits inside the branch that first creates oApp, so it runs once per test session. Nothing in the MMS tests should overwrite these globals afterwards. The unqualified names in Client probably resolve to the GlobalObject members, but I need to check that. If Client's usage has no matching import, it would declare or bind to something else. The keys rely on the connection string using the standard SQL Server names. A missing key would throw at startup, which is at least a loud failure.

The existing tests should then pass unchanged without UseDI. The ChkUpAuth test should still produce the confirmation and "执行完毕!" messages and a readable permission tree through Company(). The full NSET update should still create tables. Lock should still give two message boxes. DataLoad should still report a status starting with "计算失败！". Other test classes, such as the MRP ones, rely on the same Client setup, so they implicitly cover that the globals are populated before startup.